The binary serialization and deserialization methods of the form-definition class use local names such as `ms2`, `binaryWriter2nd` and `binaryReader2nd`. No first stream, writer or reader exists in any of these methods, so the suffixes suggest a second copy that isn't there, and readers go looking for it. I want these locals given plain names that say what they hold, in all four methods: both `SerializeBinary` overloads and both deserialize paths. This is a readability cleanup only. The compressed output and the handling of both the binary and the `BinaryFormatter` formats must stay exactly as they are.

Four methods share one pattern. The two `SerializeBinary` overloads create a `MemoryStream` called `ms2`. They wrap it in a `BinaryWriter` called `binaryWriter2nd`, write `identificaBinari` and then the object data through `GetObjectData`, and rewind the stream. Then they BZip2-compress it, either into the caller's stream or into a returned string. The two deserialize methods work the other way round. One takes a stream `ism` and the other a string `str`. Each decompresses into `ms2`, rewinds it, and reads an identifier string through `binaryReader2nd`. Depending on a check on `idBin`, each then builds a `Formul` from the reader or rewinds again and falls back to a `BinaryFormatter` with `DefinicioFormulariBinder`. Both branches close the reader and dispose the stream in a `finally`.

Nothing here is broken. The problem is the names. "2" and "2nd" imply an earlier stream, writer or reader in the same method, and none exists. Anyone reading the code will look for the first one or wonder whether something was dropped. I'll use `memStream`, `binaryWriter` and `binaryReader`, which say what each variable is and nothing more.

I'm keeping this to a rename on purpose. The code invites a bigger cleanup. The manual `Close`/`Dispose` pairs could become `using` blocks. The stream-based and string-based deserializers are near copies and could share a helper. The writer is closed before the stream is disposed, which is redundant. But each of those changes when and how disposal happens, or changes the order of operations around the compression call. That is a separate change with its own risk. Mixing it into a rename would make both harder to review. So every statement keeps its position and its call. Only the identifiers change, including every use inside the `try`, `catch` and `finally` blocks.

The main thing to check is name collisions. The other locals in these methods are `curr`, `idBin`, `resultado` and `binaryFormatter`, so none of the new names clashes with a local. I still need to check whether the class, or a base class, has a field or property called `memStream`, `binaryReader` or `binaryWriter`. A local with the same name would shadow it silently. Code later in these methods that meant the member would then bind to the local. The `Formul(BinaryReader)` constructor and `GetObjectData(BinaryWriter)` take parameters, and their own parameter names don't matter here. I also have to make sure I catch every occurrence: the early `Close` in each decompression `catch`, and both `finally` blocks in each deserializer. A missed one would not compile, so the compiler will catch any I miss.

Nothing outside these methods should need to change. All the renamed names are locals, and the public signatures of `SerializeBinary` and the deserializers stay the same. Callers, reflection over members and the serialized format are therefore unaffected. A search across the project for `ms2` and the `2nd` names is still worthwhile, in case a comment or a copied block elsewhere refers to them.

For tests, the behaviour to pin down is round-tripping. An object serialized with the stream overload and read back through the stream deserializer must match the original. The same goes for the string overload and the string deserializer. Existing data in the legacy `BinaryFormatter` layout must still load through the fallback branch. An empty or null string must still hit the guard in the string deserializer before decompression is tried. If earlier serialized samples exist, comparing their bytes with fresh output would confirm the compressed format is unchanged.